The code in this project is hard to read. It has placeholder names like queueEx, num and parameter4, misspellings like oringalLabelFontSize, and throwaway temporaries. I want it to read cleanly with clear names, and no change in behaviour, so that it is easier to maintain and review.

In the grid-opening method, when the cell at row, col is not yet opened, the code builds a GridInfo into a local tmpInfo. That GridInfo holds a red or blue flag if the cell is mined, chosen by isOpenerO, and otherwise holds numMinesAround. The code then sets opened to true and only after that enqueues tmpInfo into toPop. The temporary adds nothing. I can build the GridInfo straight into the Enqueue call ahead of the opened assignment. The constructor reads only mined, isOpenerO and numMinesAround, not opened, so the order makes no difference to the result.

This goes with the wider renaming work: queueEx becomes openedGridsPlayer, num becomes numMineToWin, parameter4 becomes numMines in validateBoardString and its test, and oringal is spelled correctly. None of these change behaviour. The existing tests should still pass without edits apart from the renamed test parameter. Flood-fill results and flag counts should be identical.